The sample-handling code in Location reads as if it were copied from the ground-layer code. The overlap check that decides whether a sample can be added is named after ground layers, and its lambda calls each stored sample a "layer". That is misleading to anyone reading or calling it. The sample overlap check should be named and worded for samples, and nearby leftovers should be tidied up, with no change in behaviour.

Today AddSample throws a DomainException when CanAddGroundLayer returns false. CanAddGroundLayer, despite its name, takes a Sample and checks it against _samples. When CheckForOverlappingSamples is on, it passes only if, for every stored sample, the new RecoveryFrom is at or after that sample's RecoveryTo, or the new RecoveryTo is at or before its RecoveryFrom. Touching ranges are therefore allowed. I'm renaming the method to CanAddSample and the lambda variable to sample. The logic and comparisons stay exactly as they are. Since the method is public, any callers elsewhere in the project, and any tests that use the old name, need updating. I still need to search for them. I could keep the old name as an obsolete alias, but it only adds noise.

While I'm in this file, I'm also cleaning up two small things. CreateNewSample calls Entities.Sample.New, and the namespace prefix looks unnecessary because Sample already resolves in this file, so it becomes Sample.New. In the CPT setter, ratio ?? default! has a redundant null-forgiving operator, so I'm dropping the "!". That doesn't change the value assigned. In Lithology and Project I'm inlining the temporary locals into direct returns. A test should pin down the same boundary cases with CanAddSample: with 1.0–2.0 stored, 2.0–2.5 is accepted, 1.8–2.5 is rejected, and everything is accepted when the check is off.